On the character switch screen, players can only change character with the left and right arrow buttons. Swiping across the character should switch characters too, as people expect on a touch screen. A horizontal flick should move to the neighbouring character, and the front profile plate should follow.

The switch-character menu test steps through characters by tapping CharacterSelectManager/Right and then CharacterSelectManager/Left twice. After each tap it waits two seconds and checks that the front plate in the dump is info03, then info01, then info02. That only tests the arrow buttons. A flick on the character area probably does nothing today, or at least nothing the test checks. So I am adding drag handling to the select manager, likely on its _checker object, and I will make a flick go through the same path as the arrow taps rather than adding a second animation route.

For the test I replace the third Left tap with "drag CharacterSelectManager/_checker -100 0". That is a leftward drag, and it must land on info02, the same result as tapping Left. The plate assertion and the wait stay as they are. The host's drag command and the _checker object both need checking, so that a -100 drag counts as a flick. I should also probably check that a very short drag is not read as a switch.